A faceplate panel in the dashboard editor never stops repainting once it holds any widgets. Each paint replaces its displayed children with fresh copies, and that replacement causes another paint, so the panel loops, wasting CPU and flickering. Faceplates should still show up-to-date copies of their widgets, but painting should settle after a refresh instead of running forever.

Today `FaceplateObj.OnPaint` clears `Controls` and adds a new disabled, unselected clone of every entry in `DashObjList`, on every paint. Swapping child controls invalidates the panel, which brings another paint, which swaps them again. The loop is the rebuild itself, not any one widget. Refreshing the clones only when `DashObjList` changes would also fix it. But that needs hooks wherever the list or its objects are edited, and those places still need a look. I would rather keep the refresh-on-paint behaviour and break the cycle inside `OnPaint`.

I'll add a private `ClonesJustAdded` flag. When it is set, a paint skips the rebuild. After each paint, the flag is set only if this paint did the rebuild and the panel now has children. So the follow-up paint that the rebuild caused is absorbed, and the paint after that rebuilds again. With an empty `DashObjList` the count is zero, so the flag stays false and every paint keeps trying to rebuild. Cleared controls are still not disposed; that is out of scope. `UpdateSelectedBorder` still runs on every paint. A test should check that after a rebuild the next paint keeps the same child instances, and that the paint after that replaces them.